Unassigning a screen from its area doesn't stick. Setting the associated area to null detaches the old area's change handler, but the screen keeps pointing at the old area and is not marked dirty. The next save leaves the old AreaAssignedToID in place. Clearing the area should persist.

Right now SetAssociatedArea unhooks AreaAssignedTo_PropertyChanged from the current LazyLoadAreaAssignedTo. It then does the rest only when newAreaAssignedTo is non-null: it assigns the field, hooks the handler and calls RaisePropertyChangeAndMarkDirty("AreaAssignedTo"). With null, the field still references the old area, no change notification fires and the object isn't dirtied. The screen silently stays linked in memory, and a save won't write the cleared ID. The method's own summary even describes null as "only removes that handler," which is the bug.

I'll assign LazyLoadAreaAssignedTo unconditionally after unhooking. I'll keep only the handler subscription inside the non-null check and raise the dirty notification for every real change, null included. The early guard around the whole block, presumably an inequality check, still keeps same-value assignments from dirtying. I'll update the summary comment to match. Tests should set an area, then null, and assert three things: AreaAssignedTo is null, the object is dirty with a PropertyChanged for "AreaAssignedTo", and changes on the old area no longer reach the screen. Null to null should stay clean.